The party popup is moving to the server's party messages, but the small member row it uses has no way to display a party member. Each row should show that member's name, guild, level, online state and leader flag. Tapping the row should trigger an optional action.

ItemUIInfoSmall already serializes its name, guild, level, online indicator, flag and click button, but nothing fills them from a party member record. The party popup is being rewired so that UiManager handlers push party updates from server messages. It needs a way to hand a row a PartyInfoCharacter. I am adding a Setup(UnityAction, PartyInfoCharacter) method. It copies PlayerId into id, PlayerName into txtName, GuildName into txtGiaToc and PlayerLevel into txtLevel. PlayerIsOnline drives onlineStatus and PlayerIsMaster drives flag.

Rows are probably reused across refreshes, so I clear the button's listeners before adding the new one. Without that, clicks would stack and fire earlier actions too. A null action leaves the row with no click handler, which suits members who should not be tappable. A test should check that calling Setup twice leaves only the second action on the button. It should also check that a null action leaves none, and that the online and flag objects follow the booleans.